When the position column is stripped from the result metadata, the column that gets removed is chosen by matching a name suffix. That can disagree with the column actually identified as the position column, which may have been found by alias or by name. The metadata should drop exactly that identified column, so the columns reported match the data returned.

Right now, when `removePositionColumn` is set and `columns` is null, I copy `resultSet.GetMetadata()` into an array one shorter. I skip every column whose name satisfies `StringUtil2.ch` against `options.suffix`. That check is name-based and independent of `positionOrdinal`, which `InitPositionOrdinal` resolves by alias or by name. If an alias differs from the raw column name, the two can disagree. If no column matches the suffix, the copy overruns `b`. If more than one matches, it leaves trailing nulls. The metadata then no longer lines up with the column that is actually removed from the rows.

The fix is to skip by index, comparing `c` against `positionOrdinal`, so the metadata and the data use the same source of truth. Exactly one column is dropped whenever the ordinal is valid. If the ordinal is unset or out of range, nothing is skipped and the copy still runs past the end of `b`, so I update the comment to say that. A test should use an aliased position column whose raw name lacks the suffix, and assert that the returned metadata omits exactly that column.